The Who-Is request code still reads the maximum device instance from the `BACnetEnums` namespace. That limit is moving out of the enums and into `BACnetObjectCenter`, next to the other stack-wide constants, so the old reference will stop building. Who-Is must keep encoding, decoding and describing its low and high device-instance limits exactly as it does now, checked against the same maximum instance value.

The Who-Is class checks `low_limit` and `high_limit` against `BACnetEnums.BACNET_MAX_INSTANCE` in four places. When encoding, it adds the two context-tagged unsigned limits only if both are below the maximum. When decoding, it accepts a value as a limit only if it is at most the maximum. The description text prints "Who is device : low~high" only when both are below the maximum. `BACnetObjectCenter` is gaining `BACNET_MAX_INSTANCE = 0x3FFFFF` as a public const uint, along with `BACNET_BROADCAST_NETWORK`. The enums are probably losing their copy, so every reference has to point at the new home.

The simplest fix is to change the qualifier to `BACnetObjectCenter.BACNET_MAX_INSTANCE` everywhere it appears. I could add a `using` alias or a local const, but that would hide where the value lives and could drift from it later. Qualifying with `BACnetObjectCenter` is clearer. I will keep each comparison exactly as written, strict `<` in the encode and description paths and `<=` in the decode path. Changing a bound here is not part of this work, so a request for exactly the maximum instance behaves as it does today.

Other files probably reference the old constant too, and I still need to search the project for `BACnetEnums.BACNET_MAX_INSTANCE` and `BACNET_BROADCAST_NETWORK` to update them. A test should encode a Who-Is with limits below 0x3FFFFF and confirm the limits appear and round-trip through decode. It should also encode one with a limit at or above the maximum and confirm the limits are left out. Finally, it should check the description string in both cases.